The Purchase Order Report page (WH_PurchaseOrder_Following) still renders inside the old iContent_v3_1.Master layout. The project has moved to a newer master page, iContent_v3_1_1.Master, and this page should use it like the rest of the site so its look and shared behaviour match. Edits to the new master must also be noticed by this page, the same way edits to the old one were. The Search, Export and Refresh buttons must keep their full-width "min-width: 100%" style after the move.

The generated page class for WH_PurchaseOrder_Following wires up its master page in two places. The file-dependency list passed to GetWrappedFileDependencies has the page itself and "~/iContent_v3_1.Master". During tree building, MasterPageFile is set to that same path, before PreInit ends, so the change is accepted. Both still point at the old layout, and that is the whole reason the page looks and behaves differently from pages already on iContent_v3_1_1.Master.

I'll change both references together to "~/iContent_v3_1_1.Master". If I changed only MasterPageFile, the page would render with the new master, but the cached page type would still be tied to the old file. Edits to the new master would then go unnoticed, which is exactly what the existing comment warns about. The dependency array keeps its size of two and only the second entry changes. Title, InitializeCulture ordering and the rest of the build order stay as they are.

While I'm here, the three buttons btSearch, btSave and btClear set their inline style through Attributes.SetAttribute("Style", ...). I'll switch these to the standard AttributeCollection.Add call with the same "min-width: 100%" value, so the attribute is written the usual way. The CssClass values, the IDs, the texts and the remove-then-add Click subscriptions for btSearch_Click and btSave_Click don't change. btClear still has no server handler and relies on the client refresh() function. I still need to check that the new master declares the content placeholders this page fills, and that it defines refresh() or includes the script that does. Otherwise the Refresh button breaks, or the page fails when it loads its content.

A test should load the page and confirm that the markup from iContent_v3_1_1.Master renders. It should confirm the three buttons carry style="min-width: 100%" and that Search and Export each fire their handler exactly once. It should also confirm that touching the new master file invalidates the cached page.